Today the interface programming panel is a standalone UserControl. It pulls in many unrelated EEProm, QDB3 and QWin namespaces, and it has no access to the eeprom it edits. The panel should work on a given Zenlatro eeprom and share the common programming panel's behaviour, so the interface fields read and write the same eeprom as the rest of the programming screen.

Right now ctrlProgrammaEEInterfaccia derives straight from UserControl and has its own helpers such as FillRadioButton working on BITMAP_N fields. The shared panel, ctrlProgrammaEE, is constructed with a ZenlatroEEprom. It keeps the eeprom, monitor_mode, AddToSync and color_modify that the editing handlers rely on. I want the interface panel to derive from ctrlProgrammaEE and pass its eeprom up through a constructor taking Zenlatro.EEprom.ZenlatroEEprom. That way it inherits those members instead of duplicating them.

Once it inherits, most of the using directives are dead: QDB3, QDB3.Controls, CoreLib.DGN, the ADC, Utils, GSM, Messaggi, RFID, ByteStuffing, WACHDOG and APN namespaces, CoreLib.QWin.Class.Controls and QWin.Elettronica. I only keep the System ones, CoreLib.EEProm, the Zenlatro and CoreLib.Class ones, and MyUserControls. Whoever creates this panel still needs a look, because it now needs an eeprom argument. The designer part of the partial class also needs checking, in case it assumes a parameterless constructor. A test should create the panel with an eeprom, change a field, and check the matching byte in that same eeprom.